Every test class that drives the add-in carries its own copy of the code that creates the add-in's AppDomain with braroMex.dll.config and hands it the folder and a zip name. Each also carries its own copy of the code that starts the host items on a workbook in StartupObject order. These copies are nearly identical but have already drifted: the zip name prefix differs, and one copy does not set a zip at all. I want one shared way to run a job in the add-in's domain and to start the add-in on a workbook. Then new tests don't copy it again, and a fix to the startup sequence lands everywhere at once.

Today this test class has a private RunInAddInDomain. It finds the add-in's folder from the CodeBase of ThisWorkbook's assembly and creates an AppDomain named "braroMex" with that folder as ApplicationBase and braroMex.dll.config as its configuration file. It sets "folder" and a "zip" path under the temp folder prefixed "braroMex-prior-", runs the delegate, reads back "got", and unloads the domain. Inside ImportPriorYear, after the default answers are saved, it reflects over the add-in assembly for StartupObjectAttribute types and orders them by Index. It creates each one and calls Initialize with a WorkbookHostItemProvider, then InitializeDataBindings, then FinishInitialization. The sibling test classes hold the same two blocks. One uses a "braroMex-document-" prefix, and another sets no zip at all.

The cause is plain duplication, and the copies are already drifting. I'll move both pieces into one internal static helper in the test project. Run takes the job and returns the "got" dictionary. Start takes the Excel.Workbook and performs the startup sequence in the same order as now. I could have put a shared base class under the test classes instead. But the jobs must be static methods handed over as CrossAppDomainDelegate, and the startup step runs inside the other domain, so static functions fit better than inheritance. With the helper in place, this file no longer needs the Microsoft.VisualStudio.Tools.Applications.Runtime using, because IStartup and StartupObjectAttribute now live only in the helper.

On edge cases: the zip name becomes a neutral "braroMex-" plus a GUID. Tests read it only through GetData("zip"), so the prefix change shouldn't matter, but I still need to check that nothing looks for the old prefixes. Always setting "zip", even where the old copy did not, is harmless. I'm also adding an optional job name, stored in the domain as "job", so one delegate can serve several variants. It defaults to null, which keeps the existing calls unchanged. Unloading stays in the finally block so a failing job can't leak a domain.

The other test classes need the same edit: replace their RunInAddInDomain calls with AddInDomain.Run, replace their inline startup with AddInDomain.Start, and drop the System.Reflection and runtime usings where these were the only users. No new test is needed. The existing facts, such as the cell values 1500, 900, 250 and 100 here, must keep passing unchanged, and that is what shows the shared helper behaves exactly like the copies it replaces.